In the production report, an hour that produced only NG parts and no OK parts has no row. Its NG count also drops out of the total. That hour should still appear, showing zero OK and its real NG count, and the total should include those parts.

The report query in GetProcessDataList builds its left side from ProcessDataEntity rows filtered to ProcessResult=0, counts them per date and hour, and LEFT JOINs the NG counts onto that. An hour with no OK parts never appears on the left side, so its NG parts are dropped. I could swap the join direction or use a full outer join, which SQLite may not support depending on version. The simpler fix is to drop the ProcessResult filter from the left subquery and count OK conditionally with a CASE expression. Then every hour that has any parts drives the join and OK becomes zero where appropriate. IFNULL on NG still covers OK-only hours.

The test should pin an 8 o'clock hour with one OK part and a 9 o'clock hour with two NG parts. Read as rows, OK is 1, 0, 1 and NG is 0, 2, 2, the last row being the total.